The terminal screen has no way to mark (select) a region of text: nothing is set up for a selection and nothing redraws when one changes. Users need to highlight text on the emulated screen, for example to copy it, and to see the marked area painted as they drag.

Today Screen is a plain class. Its initialisation allocates the shadow character and attribute buffers and the blank-line arrays, but it keeps no selection state and offers no hook that a selection helper can call back into. I want Screen to take part in marking. It should implement the Markable interface and create a Marker bound to glinkMain and itself, starting with an empty 0,0,0,0 region, right after the buffers exist. When the mark changes, updateMark gets a start and an end. I could repaint only that range, but the simplest correct behaviour is updateAllLines followed by repaint(0). Clearing a previous mark also touches lines outside the new range, so a full redraw avoids leaving stale highlight behind.

The interface also needs setCursor. The base Screen has no control of its own to set a cursor on, so it stays empty. A subclass such as TerminalScreen would set hasMarker to true, and probably takes over the real cursor handling; that still needs a look. Tests should check that a changed mark triggers a full repaint and that a fresh screen starts with an empty mark.